Resuming a paused parser server does not work. The resume action marks the server as ready to run, but the worker loop only resumes its suspended threads when it sees a different state, so the threads stay suspended. Also, a server with no name is reported as Idle instead of Stopped. Resume should actually wake the paused threads, and an unnamed server should report as stopped.

When a parser server is resumed, the code reads ParserServerState from the cache and sets its State to ReadyToRun. It writes it back with a five-minute expiry, then wakes the thread if it is in WaitSleepJoin. The worker loop in the source code checks pss.State each pass. It suspends its threads on pause and resumes them only in the branch that currently tests for Stopping. Reusing Stopping for "resume" is confusing, and ReadyToRun never reaches that branch. I want a distinct RunningFromPaused state, probably a new member of ParserStateEnum. The resume path writes it and the worker branch tests for it, so the two sides agree on one explicit value.

Separately, GetServerState defaults to Idle when the name is empty. Stopped better describes a server that doesn't exist. The rest of that method is not changed. A test should pause a server, resume it, and check that the worker threads are no longer suspended. A second test should check that GetServerState returns Stopped for a null or empty name.